When a voucher is loaded into the new-voucher form, the bookkeeping date is filled in twice. The date picker gets the date, and the date text box and its placeholder label are also set by hand. The form should populate the date in one place so the two never disagree.

The fill routine sets NewVoucher_BookkeepDate_DatePicker.SelectedDate to aVoucher.Date. It then writes aVoucher.Date.ToShortDateString() into BookkeepDate_TextBox and hides NewVoucher_BookkeepDate_Label. The picker's SelectedDateChanged handler probably does the same two things already. If so, the manual writes repeat that work, and the formats can drift apart if the handler ever formats the date differently. I'll keep only the SelectedDate assignment and add a comment saying the handler writes the box and hides the placeholder. That way there is one path, which is the same one the user triggers by picking a date. I still need to check the handler to confirm it really does both.

There is one edge case. If SelectedDate already equals aVoucher.Date, for example after loading the same voucher twice, the change event may not fire, and the box and label would keep their current state. That is probably fine because they were set the first time, but it is worth checking. A test should load a voucher and assert that the text box shows the date and the label is hidden. It should do the same after loading a second voucher with a different date.